When the graphics section of the Settings screen opens, the resolution dropdown does not show the screen's current resolution, even though the resolution is known. Players see a wrong or default choice. The dropdown should show the active resolution (for example 1920x1080) when it first opens, and the saved settings should match it.

In SettingsManager, the setup code builds the list of resolution options, works out currentResolutionIndex, and calls resolutionDropdown.AddOptions(options). It stops there. The dropdown's selected value is never moved to that index, so it probably keeps its default entry instead of the real screen size. The fix is to call the existing SetDropdownResolution with currentResolutionIndex right after the options are added. I want to reuse that method rather than set the dropdown's value directly, because it is probably the same path the rest of the screen uses to keep the visible value and the stored index in step. I still need to check what it does with an index that is out of range, or when no option matched.

For the test, before the existing flow runs, I open Settings, click the graphics tab and look. It should assert that the scene reports a 1920x1080 full-screen screen and that Canvas/Graficos/Resolucion shows "1920x1080". It should also assert that settings.mau contains resolutionIndex 2, which confirms the saved index matches the dropdown.